The video download tests are flaky. Three of them start a download and then wait a fixed three seconds before checking that the frame shows the local-watch state and that the saved file has its full size. A download runs on its own thread in real time, so on a slow or busy machine it can still be running when the checks fire. The tests should wait until the download has actually finished, with a sensible upper limit, so they pass reliably without being slowed down.

Today the download tests click ButtonDownload and then call Host.Wait(3) before asserting EVideoLock.LocalWatch and a 65536-byte file. Host.Wait probably advances game time rather than wall-clock time, but the transfer itself happens on a separate thread in real time. That means three simulated seconds guarantee nothing about whether the bytes are written. Raising the number would only make the race rarer and every run slower. What I really need is to wait on the condition itself. GameData.UserAndVideo.GetUserData(id).IsDownloadDone already records completion, so I can poll it. While polling I call Engine.Tick so frames keep running and the main-thread side can observe progress, and I sleep a millisecond between ticks so the loop doesn't spin.

A Stopwatch caps the wait at ten seconds of real time, so a broken download fails the assertions instead of hanging the suite. Once the flag is set I still do Host.Wait(0.5f). The flag may flip before the frame's UI has reacted, and this short game-time wait lets the lock state and button visibility settle before the checks. I'll put all this in one helper that takes the video id and use it at the three call sites, ids 3, 1 and 2. The resume-from-partial test matters most here: the file must reach its full size while keeping the original bytes at the front, and that can only be checked after the download has really finished.